The method that loads associated parts into AssGrid still carries a leftover pattern from an old language conversion. It binds the grid through a local alias, `withBlock`, and then sets up some thirty column properties through that alias instead of through AssGrid itself. The name hides which control is being configured, and it makes the block read unlike the rest of the code. Matching cleanups are happening in other files too. Rewrite this block so it refers to AssGrid directly. Runtime behaviour must not change: the same query, the same editable columns, the same click actions.

At the moment the block declares `var withBlock = AssGrid;` and does everything through that name. It sets DataSource from `subs.CreateDataTable` with the PartAssociationsView query filtered on UseWithPartID. It then marks a long run of columns on `DisplayLayout.Bands[0]` as editable. Each of them gets `CellActivation = Activation.AllowEdit` together with either `CellClickAction.Edit` or `CellClickAction.EditAndSelectText`. In the same block there are also two statements on AssCTL, `GridName` and `RecordType`, and those already use the real name rather than the alias. So the one block mixes two ways of naming its targets, and `withBlock` tells the reader nothing.

The alias is only an extra reference to the same grid object. It takes no snapshot of anything. Every assignment made through it lands on AssGrid. That means I can swap `withBlock` for `AssGrid` one for one and the behaviour stays the same. I also want the order of statements to stay exactly as it is. The AssCTL lines sit between the grid lines, and moving them is not part of this job. The comments about rebinding and about the column keys stay as well, since they still hold.

I thought about folding the repeated lines into a loop over an array of column names. I could also have pulled `AssGrid.DisplayLayout.Bands[0].Columns` into a local variable to shorten each line. The loop would hide which columns get Edit and which get EditAndSelectText, because that mapping is not uniform. The local variable would just be a new alias, which is the very thing I am removing. The other files in this cleanup take the plain direct-name route too: `cboOrders.Properties` in ctlAccounting, and `dr` in the document-row loop. Keeping this file the same way makes the whole set consistent.

One edge case is timing. The column lookups depend on the band being rebuilt after DataSource is assigned. That order is unchanged, because DataSource is still set first and the column lines still run after it. As the existing comment warns, a key that is missing from PartAssociationsView still throws from the indexer. This change neither adds nor removes any column keys. The outer braces stay as well. Without the local they no longer scope anything, but removing them would only churn the indentation.

Nothing else in the file should need to change. AssGrid_AfterCellUpdate matches its edits on the same column keys, and it is worth a quick look to confirm it never refers to any alias. I am not changing its keys. A search for any remaining `withBlock` in this file would also be worth doing, in case the loading logic is copied elsewhere.

For testing, the important thing is that the grid behaves the same after the rewrite. A check should open the associated-parts view for a part that has associations. It should confirm that AssGrid is bound to the rows for that PartID. It should then confirm that each of the listed columns has AllowEdit activation and the expected click action. PartAssociationDescription, AutoAddQty, Factor, Priority and RoundToWholeNumber should use EditAndSelectText, and the others should use Edit. Last, it should confirm that AssCTL.GridName is "Associated Parts Wind" and that AssCTL.RecordType is UnattachedPart.